In the Android branch of the in-game promo button, the variable that holds the intent returned by getLaunchIntentForPackage is called `linterIntent`, a name that is unclear and misleading. It should be renamed to say what it is: the launch intent for the promo app. This should match the naming used by the other Android launch helpers, so the code is easier to read.

Right now ConfigIngamePromoButton gets the UnityPlayer's current activity and its package manager. It asks for a launch intent for `_ingamePromoButton.scheme`, stores it in `linterIntent`, and passes it to startActivity inside a try. If an exception is thrown, it only logs it. After the try, a null intent triggers LaunchOpenPopUpEvent. The logic is fine. The name is the problem: "linter" has nothing to do with an intent, and it's unclear what it was meant to mean. SpecialPromoButton and HomeCollectionManager already call this object `launchIntent`, so I'm using that name here too rather than inventing a new one.

This is only a rename, so behaviour must stay exactly the same. That means the declaration, the assignment, the startActivity argument and the null check all need to change together, and no stray reference can be left behind. HomeCollectionButton has a copy of the same code with the same name, so I'm renaming it there as well, and making the matching `launcher` → `packageManager` renames in the other helpers. The only real check is that everything compiles with the Android define on.